The skin-preference and project-collaboration helpers sit in the AcPlant layer, so plugins that only need them must reach into AcPlant. They should come from the shared PlantToolsCommon library instead. This file must still build afterwards, without stale imports from the data-export and data-picker areas.

This file imports FenroNor.AcPlant and, from PlantDataManagerPlugin, the DataExport.Data_, DataExport.Data_.Logger and DataPickers namespaces. Other files in the same effort show the helpers moving to FenroNor.PlantToolsCommon: SkinStyleManager, plus Utils.IsCollaborationProject and Utils.GetProjectCollaborationType. Code here that names these helpers unqualified probably resolves them through the AcPlant import today, so it needs the PlantToolsCommon namespace to keep compiling. The three plugin namespaces appear unused, so I drop them rather than keep them.

Several other files fully qualify FenroNor.PlantToolsCommon.SkinStyleManager at each call site. Here I add a using directive, which is probably enough and keeps the calls short. The risk is that AcPlant and PlantToolsCommon now both expose a type with the same name, such as Utils, which would make an unqualified reference ambiguous. I still need to check that before settling on the directive. The test should confirm the project builds and that skin selection and collaboration detection behave as they did before.